The fight team screen for the gnome treasure mines misbehaves in a few cases. When the screen opens in the mode that offers the change-formation button, the attack button can stay visible next to it. When the screen has no owning mine attached, it can crash while looking up the treasure config, deciding whether to show the change button, or computing the countdown end time. The warning for having more valid heroes than team slots also fires in the wrong situation. The screen should show only the right button, open without crashing when no mine is attached, and warn only on real slot overflow.

In the branch that turns on `defChange` and wires it to `OnChangeFormBtnClick`, nothing hides `atkBtn`. The similar branch further down does call `atkBtn.SetActive(false)`, so the attack button likely keeps whatever state an earlier view left. I will hide it next to the `defChange` activation, in the same way that other branch does. The overflow guard is a different matter. The comment says surplus heroes should be logged and dropped instead of indexed out of range. The current test, `mCanSetTeamNum >= mTeamHeros.Count`, does not match that. I need to confirm how the loop above it changes `mCanSetTeamNum`. My reading is that it probably counts down the remaining slots as valid heroes are placed. If so, a true overflow shows up as the counter going negative, and the guard should test `mCanSetTeamNum < 0`.

The remaining problems all come from `mBelongedMine` being dereferenced without a check. This happens in the config lookup by `iType`, in the `iCrossid` comparison against `mDetailInfo`, and in the non-enemy side of the `mCurMineEndTime` ternary. I prefer to guard each use where it happens rather than return early from the whole setup. With an early return, the rest of the panel (labels, team list, countdown) would not be set up at all. With local guards, a null mine gives a null `itemConfig`, and the existing `itemConfig != null` check already skips the config-driven part. `defChange` stays hidden because the cross group cannot be confirmed. The end time falls back to 0. The enemy path still uses `MineTreasureManager.CurrentCrossGroup.ChallengeOutTime` as before. Whatever shows the countdown probably treats 0 as already expired, and that needs a look. `mDetailInfo` is still read without a guard, and I am leaving that as it is.

Tests should open each mode with `mBelongedMine` null and check that nothing throws. They should check that `defChange` is hidden when the mine is missing or the cross ids differ, and that `atkBtn` is hidden in the change-formation mode. They should also check that the overflow log appears only when there are more valid heroes than slots.